When an activity hint's start time has not arrived yet, a timer is set for that start. When the timer fires, the hint is discarded instead of being shown, so upcoming hints never appear. Hints should show once their start time arrives.

ActivityHintInit looks at the head of ActivityHintInfoList. If the current time is outside that entry's window, it registers an auto time trigger for the entry's own start (hour1/min1) with TimeTriggerEvent as the callback. TimeTriggerEvent always calls RemoveAt(0) before calling ActivityHintInit again. That removal is right when the trigger marks the end of a hint that is being shown. For a start trigger it throws away the very entry the trigger was waiting for, so the list moves on to the next item and the pending hint is never displayed.

I want to tell the two cases apart without adding a second callback. activityHintTime is probably positive only while the head is active, so I only remove the head when activityHintTime > 0. Otherwise I just re-evaluate the same head, which should now fall inside its window. The comment in the outside-window branch still says the head is removed first, so it needs updating. I still need to confirm that activityHintTime is reset to zero when the head is not shown. If it keeps a stale positive value, the wrong entry would still be dropped. A test should cover both paths: a start trigger must keep the head and then display it, and an end trigger while a hint is active must still advance to the next entry.